In the flash card editor, unsaved panel edits get applied to the wrong card. When I load another card and agree to save, or when I delete a card that has pending edits, the edits land on a neighbouring card or fail. Saving should update the card I was editing, and deleting should simply discard its unsaved edits.

When the user switches cards with unsaved edits and answers Yes, the code calls AddFlashCardToList. The comment I'm adding records that this call deselects the list. The panel works on whichever card is selected at its index, so the card being loaded, inCard, ends up with no selection. Later edits would then go to no index or the wrong one. The straightforward fix is to select inCard again on listBox_FlashCards right after the save. That restores the link between the panel and the card's own index. Reworking AddFlashCardToList itself could break its other callers, which I should check.

In button_DeleteFlashCard_Click the card is removed from the stack and from the list. Removing it changes the selection, and that selection change then offers to save the pending edits at the old index, which now holds the next card or nothing. Clearing flashCardPanel_needsSave before the removal drops those edits along with the card. Tests should cover both paths: save-then-load keeps inCard selected and edits it at its own index, and deleting a dirty card, including the last one, leaves the neighbouring card unchanged with no save prompt.